The gameplay screen's drawing code no longer compiles now that the project is moving to XNA Game Studio 4.0. It still sets the 3.1-era per-flag render state on the graphics device (alpha blending, depth buffer, cull mode), and it names colours through the graphics namespace, where XNA 4.0 no longer puts them. The screen needs to draw exactly as before: black clear, opaque, depth-tested and back-face-culled ships, asteroids, shots and end-game animation, and the same coloured HUD, radar dots and button prompts. Without this, the game cannot build or run on the new framework.

The screen's Draw method clears to black and then, before nearly every group of 3D objects, resets the device through GraphicsDevice.RenderState. It turns AlphaBlendEnable off, turns DepthBufferEnable on and sets CullMode to CullCounterClockwiseFace. The first block at the top of the method also turns DepthBufferWriteEnable on. The resets sit after the sprite-batch section, before the faction models, in the end-game animation, and inside the loops over asteroids, players and spice hunters. They exist because sprite drawing and the player trails leave blending and depth in a different state, and the 3D models need opaque, depth-tested output. Colours are spelled Microsoft.Xna.Framework.Graphics.Color throughout: the Y and A button icons, the fps counter, and the tan, green and red radar points.

XNA 4.0 removed the RenderState object. Render state now comes from immutable state objects assigned to the device, and Color now lives in Microsoft.Xna.Framework. So each of these lines is a compile error, not a behaviour change I can defer. The other moves in this port point the same way. The shared globals are retyping their colour fields, and the particle effects are getting a CPU-side billboard system in place of the old one.

I map each reset to the stock state objects. BlendState.Opaque replaces the blend-off flag. DepthStencilState.Default replaces the depth flags. RasterizerState.CullCounterClockwise replaces the cull mode. I could build custom state objects to mirror each block exactly, but the built-ins are cached and cost nothing to assign. Also, there is no per-flag setter left to use in a piecemeal way. I keep the resets in the same places, including inside the per-object loops. Whatever each Draw call does to the device, such as trail rendering or the SpriteBatch changing state in Begin, still has to be undone before the next model. Moving them out of the loops would be a separate tuning step. The "force back to false" comments are now a little loose wording for an opaque blend state, but they still say what the reset is for.

One real difference needs care. DepthStencilState.Default enables depth writes as well as depth tests. The later reset blocks only turned the depth test on and left the write flag as it was. In practice the first block already enabled writes, and nothing obvious in this method turns them off. But if some model's Draw or the trail code disabled depth writes expecting them to stay off, that now gets overridden. I want to check the ship, trail and shot drawing code for that. The colour changes are purely a rename: the constructor with three byte arguments for the fps text and the named colours keep the same values.

The rest of the port has to land alongside this. That covers the globals' colour fields, the other screens that use RenderState or graphics-namespace colours, the particle code, and anything that depended on point sprites or the old SpriteBatch.Begin overloads. Those probably share the same patterns and should get the same mapping so state handling stays consistent across screens.

To verify, the first bar is a clean build against 4.0. After that, a play-through should show ships, asteroids within range of the player, spice hunters and shots drawing with correct occlusion and no back faces, with no translucency leaking from trails or sprites. The end-game animation should look the same. The radar should still show tan asteroids, green allies and red enemies, and the fps counter and button icons should appear in white.